The workouts filter window ends up with two separate view models. The controls are bound to one, while the base window controller works with the other. Filter choices made in the window can therefore be lost. The window, its controls and the base controller should all share a single view model.

Initialize first reads Window to force the window to load, which runs WindowDidLoad. WindowDidLoad creates a WorkoutsFilterViewModel, stores it in currentViewModel and sets baseViewModel to it before calling base.WindowDidLoad. Control then returns to Initialize, which creates another WorkoutsFilterViewModel and overwrites currentViewModel. Everything Initialize binds afterwards, starting with titleLabel, uses this second instance, while baseViewModel still points to the first. Anything the base class does through baseViewModel never sees what the user changes.

I keep WindowDidLoad as the single place that creates the view model, because baseViewModel has to be set there before base.WindowDidLoad reads it. So I drop the extra creation from Initialize and have it rely on the instance already made. The fix depends on the Window read always running WindowDidLoad first. If it did not, currentViewModel would be null when titleLabel reads it, so the ordering is worth noting in the comments. A test should check that after construction currentViewModel and baseViewModel are the same object, and that titleLabel shows that object's Title.